Several UI tests in the GarviVio test suite simulate key presses by looking up the protected Control.OnKeyDown through reflection and invoking it on a window or text box. The reflection lookup is copied into each test, sometimes inline and sometimes held in a local variable, with the KeyEventArgs built by hand beside it. This makes the tests noisy and easy to get wrong. I want one shared, readable way for tests to press a key on a control and inspect the resulting event arguments (such as SuppressKeyPress).

Right now the window-shortcut test keeps an onKeyDown MethodInfo. It builds KeyEventArgs for Ctrl+G, Ctrl+H and plain H, invokes them, and checks SuppressKeyPress on two of them. The quick-find Escape test repeats the whole GetMethod lookup inline just to clear the text. Another test file does the same for Down and Up on the quick-find box. Every call site carries the same BindingFlags incantation. Each one that checks SuppressKeyPress also needs a named KeyEventArgs variable.

I'll add a static KeyDown(Control, Keys) to TestApp, next to Pump and Find. It builds the KeyEventArgs, invokes OnKeyDown through reflection and returns the args. Returning the args matters because the shortcut test asserts SuppressKeyPress. Ctrl+G should be suppressed and plain H should not, so callers can assert directly on the return value and ignore it when they don't need it. I'm keeping reflection on OnKeyDown rather than sending real Windows messages. That keeps the calls synchronous and independent of focus, and it matches what the tests already rely on. TestApp needs System.Reflection in scope for the unqualified BindingFlags, which I should check. The OnClick reflection in the other file stays as it is, since only key handling is being centralized.

The assertions stay the same. Ctrl+G is suppressed and leaves FavoritesPanel_CmdItem unchecked. Ctrl+H sets the right splitter to Panel1. Plain H is not suppressed and leaves the splitter alone. Escape clears quickFind. Up and Down move the index selection. If these tests pass unchanged, the helper behaves exactly like the direct invocation it replaces.